The motor count of 24 is hard-coded in many places, and they must all agree. This file sizes the per-motor pin and profile noise arrays with it, fills them with it, checks motor IDs read from XML against it, and uses it as the upper bound when the emergency-stop state is copied onto each controller motor. The controller's per-motor state arrays also use a bare 24. If the motor count changes, or one literal is missed, these drift apart and the result is out-of-range errors or motors left untouched. I want the motor count defined in one place that all of this code follows.

Today this model repeats the literal 24 in several places. The XML load allocates _pinNoise and _profileNoise with 24 slots and fills every slot with the shared default noise objects. It then accepts a motor ID only if it parses and lies in 1..24, writing to slot motorId - 1. The lazy PinNoise and ProfileNoise getters build 24-slot arrays when the fields are null. The e-stop handler runs i from 1 through 24 inclusive, setting _controller.Motor[i].KilledByEStop while _controller is non-null. The controller's own per-motor arrays (PressureUpdateValue, the p_* state arrays, ZoneStepIndex) are also new double[24], new bool[24] or new int[24]. Nothing ties these together, so a change to one number quietly breaks the others.

The controller is being given a MaxMotor constant, and its per-motor arrays are sized from it. The clean fix here is to reference Controller.MaxMotor directly, not to add a second constant in this model. A local constant would only move the duplication. Reading the length off an existing array, such as _pinNoise.Length, doesn't work either, because the e-stop loop has to be right even before those arrays exist.

I have to keep the bounds exactly as they are with the name swapped in. The arrays are zero-based with MaxMotor slots, the XML IDs stay one-based with motorId > MaxMotor rejected, and the e-stop loop stays inclusive from 1 to MaxMotor. That loop indexes Controller.Motor with 1..MaxMotor, so Motor must have at least MaxMotor + 1 entries, with index 0 unused. I still need to check how Motor is sized and make sure it uses the same constant. The comments that say "24" and "1..24" describe today's value and can stay, though they will go stale if MaxMotor ever changes. The arrays sized 3 and 32 in the controller aren't per-motor counts, so they stay as they are.

Behaviour should not change while MaxMotor is 24, so the tests should pin down the boundaries. Loading XML with motor ID 24 should fill the last slot. IDs 0, 25 and non-numeric IDs should throw "Invalid Motor ID". The default-constructed noise arrays should have length MaxMotor. An e-stop press should set KilledByEStop on motors 1 through MaxMotor without an index error.